When the batch-size setting for library-document or KPI-master-created notifications is missing or set to zero or below, sending breaks instead of working sensibly. A missing or non-positive batch size should mean "send to all recipients in one batch", just as missing delay settings already mean "no pause".

Both notification paths read their pacing settings through Convert.ToInt32 on ConfigurationManager.AppSettings. The comments already say that a missing key converts to 0, and for the two delay values 0 is fine because it only disables the pause. The batch size is different. A value of 0 or a negative number is probably used further down to split usersInfo into chunks or as a loop step, and that would either fail or send nothing. I still need to check exactly how each method uses batchSize.

The least surprising fallback is to treat batchSize <= 0 as one batch holding the whole of usersInfo.Count, so I clamp it right after it is read in both methods, LIBRARY_DOCUMENT_BATCH_SIZE and KPI_MASTER_CREATED_BATCH_SIZE. I prefer this over throwing or inventing an arbitrary default because it matches how the delays already behave. One edge case is an empty usersInfo, which leaves batchSize at 0, so the chunking has to handle zero users without failing. Tests should cover a missing key, 0, and a negative value, and check that every user gets exactly one email.